The character screen goes stale after server-backed changes. When I upgrade, promote or enchant a character while the character info popup is open, the list card and the detail panel keep showing the old level, grade or enchant value. An enchant material stays in the list after it has been used. Opening a promotion right after an upgrade can also start from the old level. Both the list and the detail should show the character the server sent back. Monster enchanting should behave the same way and close its popup once no further level exists. Grade 6 and 7 characters should open their detail correctly.

Each of the character handlers (`WWWUpgradeCharacter`, `WWWPromotionCharacter`, `WWWEnchantCharacter`) stores the replied character in the inventory and refreshes only its own popup, through `UpdateLevel` or `UpdateGrade`. `PopupCharacterInfo` sits underneath and is never told. Its cards and its selected character probably still point at the objects they were built from. If the inventory now holds a new copy, the list keeps the old level and grade, and the detail does too. Any action started from the detail, such as Promotion, then sends the stale values. That is the promotion-level symptom: after upgrading Kato to level 2, the promotion request should carry `_level` 2.

I see two possible fixes. One is to update the existing character objects in place so the cards see the change. The other is to have the info popup re-read from the inventory. Re-reading is the honest choice, because it also covers the enchant material that the inventory has removed. So in each handler, after its own popup is updated, I look up the `PopupCharacterInfo`. If one is open, I call `getCharacterList().initList(false, false)` and then `SelectCharacter(null, ...)` with the inventory's fresh data. Upgrade and promotion take the idx from `_outputParam._data._idx`. Enchant takes it from `_inputParam._baseIdx`. The null check matters because these replies can arrive with no info popup open.

`WWWEnchantMonster` gets the same treatment for `PopupMonster`, using `getMonsterList().initList` and `SelectMonster`. It also gains a new rule. Today it always re-inits the enchant popup, even when the monster has no next level. I want it to call `InitPopup` only when `isNextEnchant()` holds, and otherwise close the popup with the close animation. I fetch the monster once and reuse it for both popups.

Edge cases. After enchanting a character to its last level, pressing Enchant in the detail must open no popup and must show message 53567. That depends on the detail holding the fresh copy. The used material must be gone from the list. Characters of grade 6 and 7 should show the grade strings 203006 and 203007, and grade 7 should show the `job_grade_back_7` background. I'm not sure anything breaks there today, but nothing pins that path down yet, so a test should. Sorting by grade should put Lia (grade 7) first and Kato (grade 6) second.

The tests also have to account for timing. The character list picks its first card a few frames after it opens, so `OpenCharacterInfo` should run about ten frames before handing back the popup. Otherwise detail assertions can read an empty selection.

The character tests should pin down the following. After an upgrade, the first card reads "LV.2" and the name label reads "LV.2. Kato", and a promotion from the detail sends level 2. After a promotion, the card sprite is `grade_02` and the detail label is string 203002. After an enchant, the material idx is gone from the list, the Enchant2Label reads +1 in the 52695 format, and a second enchant is refused. The monster tests cover two cases. When a next level exists, the enchant popup stays open showing "+2", its material list is empty, and the monster detail shows "+1". When the replied level is the last one, the popup closes. Every test should also finish with no engine errors.